In the segment sweep table, the two extra source-power columns (cells 9 and 10) are meant for the third and fourth ports when the external ports test set is on. Today they just repeat the Port 1 and Port 2 power (Port0/Port1). Editing one of them overwrites the Port 1 or Port 2 power instead of setting the extra port. This applies to both frequency-based and index-based segment sweeps. Users of a four-port setup cannot see or set per-segment power for ports 3 and 4, and they silently corrupt ports 1 and 2. Those columns should show and edit the correct ports.

The table fills each row from a segment's PowerCollections, keyed by MTEnum.PortNumberEnum. Cell 7 reads Port0 and cell 8 reads Port1, which is correct. Cells 9 and 10 also read Port0 and Port1. The cell-edit handler mirrors this: cases 9 and 10 write into Port0 and Port1. The same pattern appears in both the FreqBaseSegSweep and IndexBaseSegSweep branches. So the last two power columns are duplicates of the first two. An edit in column 9 overwrites what column 7 shows, and column 10 overwrites column 8.

The cause is that the extra columns were never wired to the extra ports. With the external ports test set on, the instrument has ports beyond the first two. The segment's power collection should hold Port2 and Port3 entries for them, and those are what cells 9 and 10 represent. The fix is to point these cells at Port2 and Port3.

For population, I choose the port conditionally on SystemControl.Configuration.IsExternalPortsTestSetOn. When it is on, cell 9 reads Port2 and cell 10 reads Port3. When it is off, they fall back to Port0 and Port1 as they do now. I keep the fallback because I am not certain a segment's PowerCollections always has Port2/Port3 entries when the test set is off. Indexing a missing key would probably throw while the grid is being filled, and that is worse than showing duplicate values. I still need to confirm how PowerCollections is built in the two-port case. Another option is to hide or disable columns 9 and 10 when the test set is off. That touches the column setup elsewhere, so I leave it out of this change.

For editing, cases 9 and 10 write to Port2 and Port3 unconditionally, in both sweep types. This stops an edit to the extra columns from clobbering ports 1 and 2, which is the harmful part of the current behaviour. There is an asymmetry to watch. With the test set off, the display reads Port0/Port1 while an edit writes Port2/Port3. If those columns are editable in that mode, the user's edit would not show on refresh, and the write could fail if the key is absent. I need to check whether the columns are read-only or hidden when the test set is off. If they are not, guard the write with the same condition.

Other places to look: any code that copies or exports segment sweep rows, and whatever builds the column headers. The headers should already label cells 9 and 10 as ports 3 and 4. Both sweep branches need identical treatment, and I apply the same change to each so they do not drift apart.

A test should cover a segment with distinct power values on Port0 through Port3 and the test set on. It should confirm that cells 7 through 10 show the four distinct values in order, for both frequency-based and index-based sweeps. Editing cell 9 or 10 should change only Port2 or Port3 and leave Port0 and Port1 untouched. With the test set off, populating the grid should not throw, and cells 9 and 10 should show the Port0 and Port1 values.